The statistics screen takes its coins-per-minute totals for each country room from a different holder than the one it uses for item counts and values. That holder is being reduced to rarity colours and the last opened room, so it will no longer carry per-country CPM arrays. The stats code then stops compiling, and the totals could drift from the real per-artifact rates. Each built room (China through Retro) should show a CPM total summed from the same per-country data as its items and value, so the figures on the screen agree.

Right now the stats update checks each entry of UnderContruction.RoomConstructionStatus from index 0 (China) to 11 (Retro). When a room's status is 1, it sets that country's CPM field to ArrayFloatTotal of RoomSummary's CPM array, for example RoomSummary.chinaCPM or RoomSummary.EgyptCPM. It sets the matching Value field to ArrayFloatTotal of the ItemsFound value array, for example ItemsFound.chinaValue. So two of the three per-country figures come from ItemsFound, and only CPM is read from RoomSummary.

That split is the problem. RoomSummary is becoming a small component on GameManager. It keeps rarityColours, which the artifact sliders and the country level bars are tinted with, and the static RoomID that OpenStats sets and updateValue reads. It no longer declares any CPM arrays, so every RoomSummary.*CPM reference in Stats would fail to compile. Even before this, a separate copy of the CPM numbers on the summary object could fall out of step with the items and values the player actually holds.

The fix I want is to read each CPM total from ItemsFound, next to the items and value arrays for the same country. I could add static CPM arrays back onto RoomSummary to keep Stats as it is. I reject that because it recreates the duplicate state. It would also mean something has to keep two copies in sync whenever an artifact is found or upgraded. Keeping one per-country store for items, value and CPM is simpler and matches how the Value lines already work. AmountText, which the found screen uses, also reads per-country data straight from ItemsFound, so that class is becoming the single place to look.

Names have to match exactly. The China arrays use lowercase names like chinaValue and chinaItems, so the CPM array should be ItemsFound.chinaCPM. The other countries are capitalised, as in EgyptCPM through RetroCPM. I keep the room index for each country as it is, from China at 0 to Retro at 11, and I leave the else branches for unbuilt rooms untouched. The Value lines and the SkullItems, DinoItems and RetroItems totals from ArrayIntTotal also stay as they are. The achievement call near the top is not affected.

Outside this class, I need to confirm that ItemsFound declares all twelve CPM arrays as static float arrays under those exact names. Whatever currently fills the CPM arrays, probably the code that handles found or upgraded artifacts and maybe save/load, must write into ItemsFound instead. I should also search the project for any remaining RoomSummary.*CPM references, since RoomSummary will only expose rarityColours and RoomID. Scene objects that tint with rarityColours are unaffected by this.

For tests, I want the project to compile with RoomSummary holding only colours and RoomID. For one constructed room, Stats' CPM field should equal the sum of that country's ItemsFound CPM array, and changing one element of the array should change the displayed total. For a room whose status is not 1, the else branch should still apply. A test should also check that China resolves to the lowercase chinaCPM, and that Skull, Dino and Retro still use their own indices 9, 10 and 11.